Effects spawned through this effect manager aren't tracked anywhere once they are handed out, so the manager has no record of which pooled effects are currently live. We need it to know about every effect it creates and forget those it despawns, so live effects can be handled together later.

Right now both creation paths call GameSystem.scene_controller.PoolObjectCreate with the Transform looked up in effect_table and return the result straight away. One is the name-only lookup, which returns null for unknown names. The other is the depth variant, which also adds an EffectDepthSet and calls ReSetQueue. Despawn just forwards to PoolDespown. Nothing in between remembers the instance, so the manager can't enumerate live effects. I'll record each created Transform in the `effects` collection before returning it, and remove it in Despawn before handing it back to the pool. I'm assuming `effects` is already declared as a field; that still needs a look.

In the name lookup I only add inside the ContainsKey branch, so a null result is never tracked. The depth variant doesn't check ContainsKey, so that path adds every instance it creates. Effects returned to the pool some other way than Despawn would stay in the list, and callers bypassing Despawn are worth checking. A test should spawn through each path and check `effects` contains the instance, then check that Despawn removes it and that an unknown name adds nothing.